Server responses are checked for success against a mix of unrelated constants, such as CommonErrorCode.OK, eACTION_RESULT_TYPE, NET_MODULE._RESULT_CODE, masquerade_enum.Result and GameConfig.PACKET_RESULT. The title screen's login, user-info and related checks should compare mResult against the single success code defined by the network module. That way every screen agrees on what success means and stays correct if the codes change.

In UITitle, the general_login_hive handler compares resBase.mResult to (int)CommonErrorCode.OK, and so does the follow-up check on _res_General_GetUserInfo. A later handler also tests resBase.mResult against CommonErrorCode.OK before calling ShowServerErrorMessageBox. Other screens do the same thing with their own constants. PatchMgr uses eACTION_RESULT_TYPE, UIArenaSingle uses NET_MODULE._RESULT_CODE, UIPopupFriends uses masquerade_netmodule.Protocol.Error.OK, and the auto-sell and tower-friend screens use yet other enums. mResult comes from masquerade_netmodule responses, so the authoritative value is the module's own masquerade_netmodule.ERROR.SUCCESS. I'll switch each comparison to that constant, keeping the (int) cast where the code already has one. I'll also go through the files with the other call sites so the old success constants stop being referenced.

The null-response and disconnect branches come before these checks, and they stay as they are. Only the success comparison changes, along with what happens if the old constants never equalled the module's success value. I still need to check whether CommonErrorCode.OK and ERROR.SUCCESS hold the same integer. If they don't, this title path may have been treating successful logins as errors. A test should feed a response carrying ERROR.SUCCESS through login and user-info and confirm no error box appears. It should also confirm that any other result still reaches ShowServerErrorMessageBox with that code.